The public frame-size field on the animation readers is spelled `iBitmapLenght`. The same misspelling is repeated in several classes and in the tests that check it. Anyone who reads or sets the frame length has to type the wrong spelling, and it looks sloppy in the public API. Please correct the spelling to `iBitmapLength` everywhere it appears, including code comments and tests. Callers will need to use that name from now on. Behaviour must not change: frame offsets, buffer sizes and read lengths stay exactly as they are.

In this class `iBitmapLenght` holds the byte length of one frame, and the parameter loader sets it from `lFrameLength`. `GetBitMap(int)`, `GetBitMap(int, int)` and `ReadBitmapParam` each use it three ways. It sizes the `bpTmp` buffer, it sets the seek position at `14L + (long)iIndex * iBitmapLenght`, and it is the count passed to `fs.Read`. Nothing here is broken. The problem is only that a public field is misspelled. The sibling readers in `MainFrmt.Animation` and `AnimationSelf` expose the same misspelled field, and a code comment there mentions it too.

I considered adding a correctly spelled property that forwards to the old field, so existing callers would keep compiling. That would leave two names for one value on every reader, and the misspelling would live on. These are plain public fields, and the tests already reference them directly. A straight rename across all readers is simpler. The compiler will flag every use I miss, which makes the rename easy to check. It is still a breaking change for any outside code that touches `iBitmapLenght`, so callers elsewhere in the project probably need the same edit. I still need to search the rest of the solution, and anything that binds by string or reflection, because the compiler will not catch those.

The arithmetic must stay exactly as it is. In this class the 14-byte header offset and the `long` multiplication stay. In the other readers the 512-byte offset and their `int` arithmetic also stay as they are. Their length calculations stay too: `iWidCount * iHeiCount * 3` in one, and the checked `lBitmap` in the other. I am not touching the comments that explain the offsets, apart from the one in `AnimationSelf` that names the field and should use the new spelling.

For tests, the existing assertions in the test project read the frame length from two readers, expecting 18 for a 2 by 3 grid. They should use `iBitmapLength` and still expect the same values. That confirms the rename changed no behaviour. Those same tests also read a frame with `GetBitMap(1)` and check a pixel colour. That check protects the seek offset, the buffer size and the read count, which all depend on this field.